The noise settings window has three problems. Brown noise is filtered for the previous sample rate, not the new one. Errors from applying settings are silently swallowed. And the window never really closes, even when the app exits or its owner closes. Each of these should behave correctly.

When the type is SawTooth, the transform setup builds its low-shelf filter from the sampleRate field rather than from the freq it was handed. That field probably still holds the previous rate at that point, so the first call after a rate change shapes the noise wrongly. Passing freq fixes this directly. A test should set up two forms at 96000, one of them twice, and require their transformSample outputs to match. Separately, the notify path calls OnSetNoise inside an empty catch. I want a missing subscriber to be a no-op, so I will use a null-conditional invoke. A real exception from a handler should be shown in a MessageBox titled "Noise Settings" rather than dropped.

NoiseForm_FormClosing sets e.Cancel unconditionally. That stops application exit or owner closing from ever disposing the form. I will cancel only when CloseReason is UserClosing, which keeps the hide-to-preserve-settings behaviour for the user, and still set Visible to false. JitterForm has the same closing and invoke pattern, so it gets the same treatment. A test should invoke OnFormClosing on both forms and check that a user close is cancelled and an ApplicationExitCall close is not.